FindByPK and FindByPK1 apply the caller's extraWhere filter after the projection. A filter can therefore only name columns that the projection selects, and filtering on any other entity column fails. Callers need to filter on any entity column, whether it is projected or not.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_Filiale). They then apply Select("new(" + projection + ")") and only after that Where(extraWhere). The comment even warns that extraWhere must name members of the projected shape. Once the projection runs, the element type is the dynamic class built by the projection, not Filiale. A filter on a column that was not projected therefore fails to resolve. The fix is to swap the order so Where runs on the entity and Select comes last. I considered adding the filter's columns to the projection automatically. That would change the shape callers get back, so reordering is the cleaner option.

Both methods need the swap. FindByPK1 builds its command from the same query, so it has to match FindByPK. The misleading comment also needs rewriting. The same pattern runs through the sibling entity classes, and each needs the same reorder. Filters that already name projected members should keep working, since those names also exist on the entity.

A test should run a projection that leaves out some column, with an extraWhere on that column. It should check both the matching and the non-matching cases, where the non-matching case returns null. It should also confirm that a null projection still returns a Filiale.